Every error report written through ClassErreur.Erreur identifies its source with the current company name followed by "113". That number is written by hand in each catch block, sometimes as a string and sometimes as an integer. It no longer matches the program's actual version, and nothing keeps it in step. Anyone reading an error log therefore cannot tell which build produced the fault. Error reports should carry the real running version of the program, taken from the one place that already holds it, so that reports stay accurate across releases without editing every handler.

Today each catch block in this file builds the second argument to ClassErreur.Erreur as Class_societe._nom_courant plus a space plus the literal "113". The same pattern repeats in the other files of the project. There it appears as the integer 113, as 113.ToString(), and in one form with a " v." prefix. The logged "version" is therefore a frozen constant. Whoever reads the error log gets a company name and a number that says nothing about the build that actually ran. A release bump would also mean hunting down dozens of copies, and the mixed string and integer forms make a plain search easy to get wrong.

The root cause is duplication. The version never came from a single source. Class_var.Nversion_programme already exists and probably holds the running program's version number, since its name points that way. It is the natural thing to reference. I don't plan to introduce a helper that formats the whole "company + version" label. That would be cleaner long term, but it would widen the change. The " v." variant in the CLIENTS form also shows that the prefix text differs between call sites, so I'd have to either normalise it or parametrise the helper. Keeping each call's existing layout and swapping only the number is the smallest change that fixes the data. It also leaves the log format readers already know untouched.

In this file that means every catch that calls ClassErreur.Erreur: the generic Exception handlers, the one catching er, the several catching ex at the bottom, and both branches of the try around the transaction. In that last spot the DbException handler logs and then calls bd.Trans.Rollback(), and the general Exception handler logs. Only the label argument changes. The rollback, the finally block, the early return false in the one method that returns a bool, and the exception text passed as the first argument all stay as they are. The ordering also stays: logging still happens before the rollback.

A few edge cases need a look. If Nversion_programme is a numeric type, string concatenation still works as it did with the integer 113. If it is a string that could be null, concatenation yields an empty segment rather than throwing. That matters because a throw inside a catch block would mask the original error. I should confirm how and when it is initialised. If these handlers can fire before startup sets it, the log would show a blank or default version. In the files that call RecupErreur.ClassErreur.Erreur with the fully qualified BraleZo.ComptaPaye.Class_societe, I need to make sure Class_var resolves from namespace BraleZo.Autogest without an extra using or qualification.

Beyond this file, the same substitution has to be applied to every other occurrence of the hard-coded 113 in error reports across the project. That includes the forms, the filter/sort helpers and the loaders. Afterwards a project-wide search for "113" and + 113 near ClassErreur.Erreur should come back empty, so no stale copies remain. The " v." prefix in the CLIENTS code stays as is.

For testing, the key point is that a forced exception in any of these methods produces a log entry whose label is the company name, a space, and exactly the value of Class_var.Nversion_programme. I'd cover one ordinary catch and the DbException path, and also check that the rollback still runs there. A second check should set the version to something distinctive and confirm it appears. That proves the value is read at the time of the error and not baked in.